The enemy pit spawner no longer builds. The library's specific-enemy spawn call now takes an extra argument, and every place in this file that creates an enemy still uses the old form. Five pits, A to E, each create a throwaway enemy only to read its base hp and miniboss flag so they can pick a spawn interval. These calls need updating so the project compiles again. Each pit must still choose the same interval for the same enemy as it does today, so pit pacing and difficulty stay the same.

For each pit, the code picks a random entry from `enemyPack.enemies` and calls `EnemyPackLibrary.SpawnSpecificEnemy` with that id and `screen_source`. It does this only to read `base_hp` and `is_miniboss`. Pits A to C skip minibosses. Pits D and E have no miniboss check, so they band on hp for any enemy, and E uses its own wider bands. The calls break because the library method now takes a third argument. Other call sites across the project, such as the summon spell, the portal, the gateway and the timed spawner, are all moving to passing `-1`. So `-1` is probably the value that keeps the old spawn behaviour.

I could add an overload or a default parameter to the library so these five calls stay as they are. But the rest of the project passes the value explicitly, and doing the same here keeps every call site consistent and easy to search. So I'll append `-1` to the five calls and leave everything else alone. The miniboss check, the hp thresholds and the missing miniboss check in D and E all stay as they are, because this task is about the build, not about changing pacing.

The one thing to check is that the new argument has no side effect on the probe enemy. I need to confirm that spawning with `-1` leaves `base_hp` and `is_miniboss` exactly as before and doesn't register the enemy anywhere it could leak. These probes are never loaded or readied. A test should build a pit with a known pack and check that each pit picks the same interval as before for a normal enemy and for a miniboss, with the miniboss case covering A–C against D–E. The test should also confirm the project compiles with no remaining two-argument calls.